Some gameplay numbers borrow constants that mean something unrelated. The boss ground-slam camera shake reuses a fence-brush step value. The drought growth slowdown reuses the minimum-ignition value. Anyone retuning fire or fences would quietly change screen shake or crop growth. Each of these values should stand on its own, so the current behaviour stays exactly the same but is no longer tied to unrelated settings.

In the boss "대지 강타" case, the CameraShake amount is set from FENCE_BRUSH_STEP, a fence-painting spacing. In the growth multiplier, the drought lerp goes from 1 toward MIN_IGNITE, a fire-ignition floor, as DroughtT rises. Nothing links either pair by meaning. The values only happened to match. I will write them as literals: 0.9f for the shake and 0.2f for the drought floor. This matches how the same constants are being removed elsewhere, where the worker rest offset becomes 0.9f and the capture give-up threshold becomes 0.2f.

I could have added a named constant for each. But a one-off tuning number at a single site reads more clearly inline. Projectile flight time is different, because it is shared by several files, so it gets named PROJ_LIFE_MIN and PROJ_LIFE_MAX instead. The "returns true" path, the knockdown distance PICK_ATTRACT, and the rain and storm override of 3f stay as they are. A test should check that shake amount and drought growth give the same values they did before, including DroughtT at 0 and at 1. It should also check that changing MIN_IGNITE or FENCE_BRUSH_STEP no longer affects either result.